When a mark is created from an add-mark request, its origin factory has to be carried over as a fully linked mark–factory record. That record is the factory link the mark shows and uses by default. Building it today means writing a long run of field assignments, and the same goes for the mark's engine model. Building such a record should take one step.

MarkOriginFactory now carries nullable keys Mark_Id and OriginFactory_Id, navigation properties, and an IsDefault flag. Callers fill these field by field. The request-processing code I'm writing in MarkBLL has to produce a MarkOriginFactory from an existing or new OriginFactory plus the mark, marked as default. MarkEngineModel needs the same thing. I'm giving MarkOriginFactory a constructor that takes isDefault, both ids, and both navigation objects. Its parameter order matches MarkEngineModel so the two read alike.

Adding a parameterized constructor removes the implicit parameterless one. Object initializers, `new MarkOriginFactory()` call sites, and probably the ORM materializer all rely on it, so I'm adding an explicit empty constructor as well. For a factory that is not saved yet, the id passed in is 0, so the navigation object has to be set too, or the link would point nowhere. A test should check that every field passed to the constructor ends up set, and that `new MarkOriginFactory()` still compiles and loads.